The data-layer dataset classes only let their base class build the data adapter and read column ordinals, as a hidden part of loading. Code outside those classes, such as tests or loading helpers, needs to trigger these two steps directly. For example, it may want to check that a procedure's result still has the expected columns without going through the whole load path.

Each dataset class overrides GetDataAdapter and GetOrdinals as protected members. GetDataAdapter builds the select, insert, update and delete commands and their parameters. GetOrdinals looks up each column by name in mDataSet.Tables[0] and caches its ordinal, and several classes throw when a required column is missing. Only the base class and its subclasses can call these methods. I want them callable from outside, so I am making both public.

C# requires an override to keep the accessibility of the member it overrides. The base declarations probably have to become public as well, and that still needs a look. Every derived class across Weld, Gen, Elec, Ep, Spc, HVAC and any others has to change together, or the build breaks. I could instead add a public wrapper on the base that calls the protected methods. That would mean a second name for the same step, so I am exposing the existing members.

Callers have to respect the order these methods expect. GetOrdinals reads Tables[0], so it only works once the dataset has been filled. GetDataAdapter needs mConnection to be ready. A test should fill a dataset, call GetOrdinals, and confirm that the ordinals resolve. It should also confirm that a result missing a required column still throws where the class checks for it.